The namespace move from PelreLin.DIAStudio to PelreLin.DranoVel is half done. The Vfd communication interface still names some of its types by partial names that start at "DranoVel." and depend on lookup from the enclosing namespace. Those names should resolve cleanly to the intended PelreLin.DranoVel types while other assemblies are still being renamed. The interface's meaning and its callers must stay the same.

In PelreLin.DranoVel.Vfd.Function.Communication, three interface members name their parameter types by partial paths. AddAndReplaceVfdCommunicationCardByDdf takes DranoVel.Product.DDF.DeviceDescription. The two ReconnectWithNewConfiguration overloads take DranoVel.Communication.Setup.Modbus.IModbusSerialPortSetupData and DranoVel.Communication.Setup.ModbusEthernet.IModbusEthernetSetupData. C# resolves the leading "DranoVel" by searching outward through the enclosing namespaces. That works only while no nearer namespace or type called DranoVel exists. With code split between PelreLin.DIAStudio and PelreLin.DranoVel, and namespaces being created and moved, this is fragile. It probably breaks or becomes ambiguous as soon as something new appears along the search path. The Parameter code's SerialPortConfiguration uses the same partial style, the Vfd ReadCommunicationInfo uses a partial path starting at "Product.", and both get the same treatment.

I'll write each name out in full from PelreLin. The other routes the code suggests look worse. Adding using directives could clash with types of the same name in the DIAStudio namespaces that are still imported. The IOscilloscope alias elsewhere shows that kind of clash is real. global:: would work but doesn't match the style used nearby. The signatures don't change, so implementers and callers should still compile, though any implementing class that uses the partial form should be checked too. The thing to confirm is that the solution builds and that each overload still binds to the same serial and Ethernet setup-data interfaces.